The configuration panels do not agree on how they name parameter kinds and value states. This panel compares against parameter-type and value-type names that differ from those used by its sibling panels, and probably from what the shared DTMOm parameter model now exposes. Each panel also marks a parameter that is enabled but not accessible with a different value state. I want every panel, this one included, to build against the current model and to react the same way to invalid, out-of-range and inaccessible parameters, so invalid-value handling and read-only display stay consistent.

Right now this panel does three things with a config parameter fetched through retrieveFieldFirstLevel. First, it checks whether the parameter is a range or a list type via GetParamType, comparing against PARAM_RANGE and PARAM_LIST. If the cast parameter's ValueType is INVALID or MISSING, it calls panelParent.HandleInvalidValue(true). Second, it draws the image only for the list type. Third, when the parameter is enabled but not IsAccessible, it sets the control read-only and gives it the NETERR value type. The sibling panels do the same job with partly different member names: RC_PARAM, RANGE and RANGECONFIGPRM, with SATURATED_VALUE, HELD_INVALID and CUSTOM, and with NORMAL, RESTRICTED or eValueNonAccessible for the inaccessible case. So the enum vocabulary has drifted from panel to panel, and probably from the model itself.

The fix is to settle on one set of names and use it everywhere. That set is ParamType.RangeConfigParam and ListConfigParam. For value types it is eValueType.Invalid and OutOfRange for the invalid check, and Locked for an inaccessible parameter. I am not adding compatibility aliases in the model, and I am not keeping per-panel names. Aliases would keep the divergence going, and they would hide the fact that the panels currently mean different things by "invalid".

Two edge cases are really behavioural decisions. The second invalid condition here is MISSING today, and it becomes OutOfRange. That changes which states trigger HandleInvalidValue, so I want to confirm that a parameter reported as out of range should block the panel the same way an invalid one does. NETERR also becomes Locked. That seems like the right meaning for "enabled but not accessible", and the comment in that branch already says so. It still needs a look that SetValueType renders Locked sensibly.

Every other generated panel that uses these enums has to move to the same names in the same step, or the build breaks. I will also check that the DTMOm model really defines these members, and search for any leftover old names. Some panels also have using directives that are no longer needed, and those can go. A test should pin down three things. A range or list parameter whose ValueType is Invalid or OutOfRange calls HandleInvalidValue(true) and returns early. A list parameter still reaches DrawImageInScreen. An enabled, inaccessible parameter leaves the control read-only with the Locked value type.